The static URL helpers (convert to HTTPS, get server context, get server info URL, is-HTTP, is-HTTPS, normalize) need native entry points that hand the URL over as UTF-8 text. Other wrappers that accept strings need the same: OGC feature and WMTS service creation from a URL, the S63 certificate path and hardware id setters, and the route tracker logger's folder, baseline database path and session name. Without this, text with characters outside plain ASCII may not reach the native library intact, which breaks URL handling, service loading and logging for such inputs.

CoreURLUtils is a static partial class. It has a hook that runs before the first call to any method, so the native side is ready for URL calls. The managed methods for convertToHTTPS, getServerContext, getServerInfoURL, isHTTP, isHTTPS and normalize each need a matching native import. I think the cleanest fix is to declare each one against RuntimeCoreNet200_8_2.dll with an explicit EntryPoint and ExactSpelling. The url parameter is marshalled as LPUTF8Str, so the runtime does the UTF-8 conversion and the native buffer copy itself, and no generated method has to build a byte buffer by hand. The four string-returning calls give back CoreInteropString. The two predicates give back a byte, so callers must compare it with zero rather than rely on bool marshalling.

In this class I pass the error handle as an out IntPtr. In the other wrappers I keep the IntPtr* style that their existing imports already use, so each file stays consistent with itself. The callers in CoreURLUtils still need a look to confirm they pass the error handle as out and not as a pointer. The same applies to the other files. The OGCFeatureService and WMTSService createWithURL imports, the S63 setters and the RouteTrackerLogger create and setter imports all get the UTF-8 attribute. In the S63 file there seems to be an existing setCertificatePath declaration nearby, and I need to check it does not end up with a conflicting duplicate. WMTSService and ArcadeEvaluator also get the callback setters for DoneLoading and LoadStatusChanged. Each setter keeps only a weak reference, reuses the weak this handle and calls CheckError afterwards. Clearing with null must reset the weak field and pass a null function pointer.

There are a few edge cases. A null url passes a null pointer to native code, so I need to check what the native side does with that and whether the managed wrappers reject it first. Non-ASCII hosts and paths are the main reason for this work. The returned CoreInteropString still has to be converted and released the same way as everywhere else.

A test should normalize and convert a URL whose path or query holds non-ASCII characters and check that the result keeps those characters. It should check that isHTTP and isHTTPS return correct values for http, https and other schemes. It should also check that an invalid URL brings up an error through CheckError, not a bad return value. For the services, creating one from a URL with non-ASCII characters should keep the URL exactly as given.